The adaptive Huffman decompressor in Dradenia.Math cannot decode anything. Its bit reader never advances: it ignores the actual bits, never counts them, and never moves to the next input byte. Growing the tree is also broken: the capacity check always trips, and new nodes are placed at the wrong indices. On top of that, several methods report success and failure the wrong way round. Callers see bad or empty output with misleading status. Decompression should walk the tree correctly bit by bit, grow the tree properly, and return true on success and false on malformed input.

Right now the decode loop in the decompress routine tests `bitNumber & 0`, which is always zero. So it always follows `zeroChild` no matter what the input says. The bit counter uses `i += 0`, so the check against `inputSizeBits` can never fire. The offset only wraps when `inputBitOffset == 1`, and then it resets to 1 and bumps `i_p_inputBuffer` by zero, so the reader never leaves its first byte. Each of these on its own is enough to stop decoding. I'll test the low bit with `& 1`, take `zeroChild` when that bit is set, count each consumed bit with `i++`, and wrap once the offset reaches 8. The wrap resets the offset to 0 and moves to the next byte. I'm using `>= 8` rather than `== 8` so that a stray offset can't slip past the boundary.

In `UpdateModel`, the capacity guard compares `outputSize + 2` against `-28`. That comparison is always true, so every attempt to add a node just logs the warning and bails out. The real limit is the node array, so the guard should compare against `nodes.Length`. When the escape node splits, it needs two children. Those should be the next two free slots, `outputSize + 1` and `outputSize + 2`, and the counter should advance by exactly 2. Today it uses offsets 0 and 7 and advances by 4. Offset 0 makes the node its own child, and the others leave gaps or run past the end of the array.

The new leaf also gets `zeroChild = 1`, but a leaf has to carry zero children. The decode loop stops on `oneChild == 0`, and other code probably treats zero as "no child". Setting it to 0 keeps the leaf consistent with the empty sibling next to it.

The return values are inverted in three places. `UpdateModel` and the adapt-constants routine just above it end with `return false` on their normal path. The decompressor returns `true` on its error exit, right after the log message and after resetting `outputBuffer_size` to the buffer's capacity. I'll make the normal paths return true and the error exit return false. That matches the documented contract that the compress side shares with Decompress. The capacity-overflow branch in `UpdateModel` already returns true, and I'm leaving it that way. I still need to check how callers interpret that value, and whether the compressor's own loop has matching bit-handling bugs.

For tests, I want a round trip of random data longer than one byte, so the decoder has to cross byte boundaries, and a round trip of a single repeated symbol. Then enough distinct symbols to push `outputSize` toward `nodes.Length`, checking that the guard trips only near the real limit. Finally, truncated input should make decompression return false, and valid input should return true with the correct output size.